The list and heap classes build their error messages by calling an opaquely named helper, `__n1ed976cf218efd4876055e6d`, to fetch resource strings such as SListIndexError. Nobody reading the code can tell what that call does. These calls should go through the readable resource-string loader, and the messages users see should stay the same.

In TPriorityList, an out-of-range frame index raises an error. The code resolves an exception class, fetches the SListIndexError message from RTLConsts through `__n1ed976cf218efd4876055e6d`, packs frame.Index into an args array, and throws through ExceptionHelper.CreateFmt. The call takes a unit type and a qualified key, which is what a resource-string load does, but the name hides that. I am renaming the call site to `LoadResString` with the same two arguments. The exception class lookup, the args array and the CreateFmt call stay untouched, so the thrown message and the exception type should not change.

The same opaque call appears in several sibling list classes. They cover the SListCapacityError, SListCountError and SDemoOutOfMemory keys, so those get the same rename. Other odd names such as `__nd4cd7ea24a2e75b168225417` stay as they are for now. I still need to confirm that `LoadResString` exists on Borland.Delphi.Units.System with this signature. A test should trigger an out-of-range index and check that the formatted SListIndexError text with the index comes out unchanged.